The patient-selection view model for DICOM export has a can-execute predicate for its Next command that is spelled with a lowercase "n" in "next". That breaks the casing used everywhere else, GoNextCommand and OnGoNextCommand included. Two comments repeat the misspelling, so the text is awkward to search for and read. Please make the spelling consistent throughout this view model without changing how Next is enabled or what happens when it is pressed.

The view model builds GoNextCommand as a RelayCommand whose execute handler is OnGoNextCommand and whose predicate is CanGonextCommand. The predicate returns true for tab 0 with a worklist selection, for tab 1 with an entry and a non-blank study description, and for tab 2 with a history pick. Any other index returns false. Two comments also use the lowercase-n name: the one on the SelectedPatientFromHistory setter and the doc comment on GetSelectedPatient. A search for "CanGoNext" therefore misses the predicate and both comments.

The fix is a rename to CanGoNextCommand, plus updating the two comments and the constructor call that passes the predicate to RelayCommand. The method is private, so the compiler catches any leftover reference inside the class. Nothing outside should be able to bind to it. Before I finish, I still need to grep the rest of the project for the old spelling in case a string or comment refers to it. I am not touching the predicate's conditions. That means the forwarded property-changed events that re-raise GoNextCommand, and the null-check assumptions in GetSelectedPatient, are unchanged.

This is a pure rename, so it needs no new behaviour test. Any existing tests of Next enablement per tab, such as tab 1 with a blank description staying disabled or an out-of-range index returning false, should pass unchanged. A successful build is the main check. The comment cleanup in the settings window is a separate tidy-up and is independent of this.